When a GX-3R's logs are read, the power and setting events carry no proper identity: the user, station and serial number of the last interval read never reach them. The result mail for a station's own calibration or bump run also lacks its readings and time. Both should be filled in from the data just read, so stored events and mails are complete.

Today InsertInterval returns early in two cases: when Sampling is 1 with no bar hole, and when CheckDuplicate finds the interval header already stored. The power and setting events (GX3R.17, .18) probably take their heading from m_lastinterval, and nothing sets its UserID, StationID or SerialNo on either early-return path. So I set those three from GasBase at the very top, before both exits. Setting them only after the row is written would leave skipped or duplicate intervals with stale or empty identity.

In the history loop, each row j goes to cHistory inside a conditional, but m_SDMMailCal never receives anything. I add a separate check after that block, not inside it, so a row still counts even when it is not written to history. The check is that calDatePc is not the empty date #12/31/1899# and mDates(j) is on or after it, which means the row belongs to the station's own run. For each sensor with a nonzero BumpJudge I copy Before, After and mDates(j) into Before_TestGas, After_TestResult and ResultTime. Because the loop moves through j, a later qualifying row overwrites an earlier one. Tests should pin down that identity is set even when the interval is a duplicate, and that the mail fields hold the readings of run rows only.